When a race ends and the player is not on the podium, the finish screen appears with no lose sound. A losing finish should play its own cue, so the end of a race is audible whether the player wins or loses.

In the race test, once the race ends, the finish screen is asserted to list three finishers. The test also confirms that Alice, the player, is not among them, that LabelMatchCoin reads 0 and that the game-over interstitial ad is shown. The test checks no audio for this outcome, which probably means the finish code plays no sound on a loss. I still need to look at the finish handler to see how it picks a cue when the player does place, and add the lose branch beside it rather than as a separate hook.

The test pins this down by checking for "[sound] finishLose" in g.Output right after the placement assertions and before the coin and ad checks. The sound log goes to the game output rather than the show dump, so the check runs on g.Output. Other changes in this round, such as the tree-pickup null check and the video-ad reward handling, are separate and do not affect this assertion.